The AI activity code is full of redundant casts, such as explicit float casts on values that already take part in float arithmetic, and casts to a type an expression already has. They clutter long need and temperature formulas and make them harder to read. The cooling-down activity and related activities should drop them, with every computed value staying exactly the same.

In ACCoolDown, durationMinutes from recoverTimeForBodyTempChange is cast to float in two expressions. The first is the progress-bar estimate: 60 times the excess of bodyTemperature over stopRegulateBodyTempAbsThreshold, times the recovery minutes. The second is the per-frame step, which clamps -bodyTemperature between -num2 and num2, each divided by the recovery minutes. In both expressions a float operand already comes first: the 60f literal in one, and num2 (the game-seconds delta divided by 60f) in the other. So the arithmetic is done in float whatever type durationMinutes has, and the casts add nothing.

I am dropping the casts rather than changing the field's type or pulling the value into a local. That keeps the change purely cosmetic and leaves the formulas as they are. The same cleanup applies across the other activity files: sleep, read book, fainted, the social interaction satisfaction, theft, and the occupy-store activities. Where a cast is the only thing forcing float division, as in wealthLeft / (float)tuplePrice, one cast has to stay.

A zero durationMinutes behaves exactly as it did before, since float division happened either way. A test should check that the progress-bar total time and the clamped per-frame temperature change stay numerically identical for a few sample excesses and deltas, including the case where the clamp returns the temperature exactly to 0.